Running several game sessions in one test process leaks state from one to the next. A second start of the game still sees caches, once-only hooks, saved camera views and clock values left over from the previous session, so tests depend on their run order and can pass or fail for the wrong reason. Each in-process start should begin with the same game statics that a freshly launched process would have.

Right now TestGame.Start calls Engine.Reset and then clears one field by reflection, ProgressMeownager's private static progressCache, so that progress is read again from the new data folder. That covers one cache. Other game types keep their own statics, and they outlive a session too. CursorManager, LevelSelectCameraPan, OutlineColorTableBinder and TimeManager probably hold things like "already hooked" flags, a remembered pan position, or accumulated time. Adding a separate reflection line for each field by name is brittle and easy to get wrong, because a field's correct starting value is not always null.

So I snapshot instead. On the first start I force each listed type's static constructor with RuntimeHelpers.RunClassConstructor, so the initializers have run before I read anything. Then I record every static field, public or not, skipping readonly and const fields because they can't be reassigned and never drift. On that first start and on every later start I write the recorded values back. The snapshot runs before any game code starts, so it captures the values a new process begins with. One caveat is that a reference-typed initializer such as a list or dictionary gets the same instance restored each time. If the game mutates such a collection in place, it probably still needs a look. A test should start the game twice in a row and check that the second session behaves the same as the first, for example that progress is reloaded and the camera pan starts from its default.